Constructing a TaskExecutor without progress reporting is awkward today. Callers have to pass an explicit null for the progress argument every time, even though progress is already nullable. Callers who do not care about progress should be able to leave that argument out entirely.

The TaskExecutor constructor takes a session, an optional queue, work items, task lists, settings, and an IProgress<TaskExecutorProgressInfo>? progress. The nullable type shows that a missing progress sink is already tolerated. Even so, every call site must spell out null. The simplest fix is to give progress a default of null. It is the last parameter, so that is legal and keeps existing calls compiling unchanged. I considered adding a second overload without the parameter, but that duplicates the guard setup and adds a constructor to maintain. A default value does the job with no new surface.

I am not giving queue a default as well. It sits in the middle of the list, and it probably means something at most call sites. One caveat is that default values are baked into the calling assemblies, but null is unlikely to change. A test should construct the executor without the progress argument and check that execution runs with no progress reports and no null dereference.